The comments above the tests in LauncherTests begin with labels such as "Job 1:", "Jobs 2, 3 and 5:" and "Jobs 5 and 6:". Those numbers mean nothing to anyone reading the test file. They point at a numbering that is not explained here and will drift as the launcher's duties change. Each comment should simply state what the test checks about the launcher or recovery code, in a full sentence, with no job numbers. The test behaviour must stay exactly as it is. Only the comments should read on their own.

The tests in LauncherTests cover several areas. One set checks the mode early exits under Mono (--check-layout, --prepare-upgrade, --repair-update). Others cover startup log rotation at 128 KiB, publishing the entry copy, the repair kit integrity check, RequireClosed, and Recovery's Target, Canonical, UpdaterAlive-style liveness, Quote and the journal write. Every comment above these tests opens with a "Job N:", "Jobs N and M:" or "Jobs N, M and K:" prefix that tags the test with one or more numbered responsibilities.

The problem is that the numbering lives nowhere in this file. A reader cannot tell what "Job 4" is without looking elsewhere. If the list of jobs is ever renumbered or split, the comments go wrong silently, because nothing checks them. The sentence after the prefix already says what each test pins down. The prefix adds a dependency without adding meaning.

I could keep the numbers and add a header comment that defines the jobs. That would make the file more self-describing, but it would create a second copy of a list that has to be kept in sync. The tests are already grouped by the method they call: Call(Launcher, ...) or Call(Recovery, ...) with a named member. That says where each test belongs more reliably than a number does. So I drop the prefixes and leave each comment as a plain statement.

Once a prefix goes, the next word has to start the sentence. Where the old text ran "Job 4: a live updater is..." or "Jobs 5 and 6: no repair while...", the first letter needs capitalising: "A live updater", "No repair", "The journal", "Only drive-absolute". Where the prefix was followed by "the early exits", I turn it into "The early exits of the modes under Mono". The multi-line comments also need rewrapping so the lines keep a similar width. That covers the mode exits, the entry copy, and the Target note about Canonical refusing the non-Windows root.

I must not change a word of the substance. The descriptions of what --check-layout, --prepare-upgrade and --repair-update do stay as they are. So do the 128 KiB rotation threshold, the entry copy only replacing the product's own file, the four repair kit modules, the drive-absolute or UNC rule, the pid-plus-start-time or fresh-marker liveness, the quoting of a trailing backslash, and the whole-file journal write. The InlineData rows, assertions and method names stay untouched.

There is no behaviour here to test. The test suite should simply compile and pass exactly as before, since only comments change. I should still search the rest of this file for any remaining "Job" references I might have missed, so the style stays consistent.